The test scene helpers repeat the same setup in several places. Fight-collection prefabs are built in three or four slightly different ways. Some live under a holder of their own and some under the run's holder, and registering one with its asset name is a separate step that callers must remember. Hero class data (100 life) is also created by hand in several test files. I want one shared way for any test to make an empty Fight prefab that is already registered under its resource name, one way to add extra hero classes, and a one-call way to stand the fight scene with a hero group, so that new tests stop copying this boilerplate.

Right now FightScene keeps its own inactive "FightPrefabs" holder, created in Fresh after RunScene.Fresh. Its private Prefab(string) only creates a GameObject under that holder. Callers such as boardCase, bullet, barrier and slash then call RunScene.AddPrefab themselves. A void Prefab(ResourcesFight) overload and BoardItem each repeat the create-and-register pair. Outside the class, the tutorial tests have their own FightPrefab, which parents to RunScene.Prefabs and registers, and the narrative event tests build CannonBullet and CanvasRecruitTavern objects by hand under RunScene.Prefabs. So the same thing is written four ways, and some of those ways use a different holder.

There is no reason for two holders. RunScene already owns an inactive holder for prefabs, and FightScene.Fresh always calls RunScene.Fresh first. I'll give RunScene a public EmptyPrefab(name) that creates and parents under s_prefabs, and use it for the shop root and the victory particle, which currently do exactly that inline. Then FightScene.Prefab(ResourcesFight) becomes public and returns the GameObject after creating it through EmptyPrefab and registering it in the Fight collection under prefab.name, which equals resource.ToString(). That lets me drop s_prefabs and the holder creation from FightScene, and BoardItem shrinks to Prefab(resource).AddComponent<T>(). I considered keeping the string overload for "BoardCase", but the ResourcesFight enum already has that member, and registering by enum removes the chance of a name not matching. Every Fight prefab in these helpers is registered anyway, so always registering inside Prefab costs nothing.

Hero class data is the second duplicate. Managers builds one ClassData with LifeMax 100. Stand loops over the extra classes and builds more the same way, and the tutorial and collection tests do it again. I'll pull out a private Class(heroClass) and a public AddClasses(IEnumerable<HeroClass>) that adds to HeroInformations.Instance.Heroes. Stand then passes classes.Skip(1). One thing to check: the collection tests created their extra classes without setting LifeMax, so they will now get 100. That is probably harmless for menu tests, but I'll confirm they don't assert on life. Adding a class already present would throw on the dictionary Add. The callers already exclude the first or existing classes, and that has to stay true.

Many narrative tests call Stand(Warrior) and then Group(Warrior, 4) back to back. A StandWithGroup(heroClass, caseIndex) that returns the group makes those tests one line shorter and harder to get wrong. The tavern test sets gold between the two calls, but gold doesn't depend on the group, so merging them is fine.

Fill has been public, but it is only used internally by the build helpers as far as I know. I'll make it private and check the project for external callers before relying on that. RunScene.Prefabs stays, since the narrative tests still use it for UnitInfosBuy.

Since this is test infrastructure, the check is that the existing fight, tutorial, narrative event and collection suites behave as before. In particular, the Fight prefabs must still be found by resource name (board cases, bullets, barriers, slash, and the tutorial prefabs). They also must not run Awake before instantiation, which depends on RunScene's holder being inactive as its summary says. Extra hero classes must show up in HeroInformations with 100 life.